The GUI's connection-test and catalog-walk code in the view model still compares responses against an old status-code enum. The IPC contracts now report results through a single result-code enum. The view model has to use that enum so the GUI builds and reads responses consistently.

This view model sends two requests through `_ipcClient.SendAsync`. The first is a connection test. The second is a browse request that walks the source catalog. After each one it checks `Code` against `IpcStatusCode.Success` and, on failure, sets `ErrorMessage` from the response's `ErrorMessage` or falls back to "Connection test failed." or "Walk failed.". The contracts now declare `IpcResponseEnvelope.Code` as `IpcResultCode`. So these comparisons refer to the wrong enum type and have to change. Beyond getting the file to build, the GUI's checks should match the way the client interface's `SendForPayloadAsync` and the example host read success.

The fix is to compare against `IpcResultCode.Success` in both places. I could alias the old name instead, but that would leave two enums that describe the same thing. The `Ok` alias has the same value as `Success`, so either name behaves the same. I'll keep `Success` because the other new code uses it. The fallback messages and early returns stay as they are. Other GUI code that still uses the old enum needs a look. A test should confirm that an `Error` response surfaces the envelope's message, or the fallback text when the message is null.